Several stock forms each carry their own copy of the same query helper that opens a connection, fills a DataSet and returns it. The copies have already drifted in how they handle connections. Running queries should work the same way everywhere and be maintained in one place.

In this form, sorgu builds a SqlConnection and SqlCommand inside a Using block. It sets CommandTimeout to 0, adds the parameters, opens the connection and fills a DataSet under the table name "TABLE1". frm_Stok_Hareketleri has the same body. frm_Stok_Izle and frm_Stok_Liste instead open and close the connection by hand, with no Using, so their connection is not released if Fill throws. I could align the four copies, but that leaves four places to drift again. I'd rather each form only build a SqlCommand with its parameters and pass it, with sConnection, to one shared routine on KeyCode. The form keeps its sorgu signature, so sorgu_query, sorgu_parametre and the callers stay as they are.

The shared routine has to keep what callers depend on. It must name the table "TABLE1", since code probably indexes by that name. It must keep the unlimited timeout, or long stock reports may start timing out. It must dispose the connection on error. I still need to check these in KeyCode.sorgu. A test should run a parameterised query through this form and confirm that the "TABLE1" table comes back with the expected rows.